The download code in the Nucleus_Library namespace has needless clutter. Thread creation wraps the method in an explicit delegate variable that adds nothing. The connection-failure path tests the same condition twice in nested ifs. Tidy both so the code reads clearly, without changing behavior.

When the download starts, the code builds a `ThreadStart` named `obj` just to hand it to the `Thread` constructor. Since `Download` matches the delegate signature, C# method group conversion makes that variable pointless. Passing `Download` straight to `new Thread` keeps the same overload and behavior. The thread still gets `ApartmentState.STA` set before `Start()`, and those lines stay as they are. I do need to check that `Download` has no overload taking an object parameter. If it did, the call could become ambiguous between `ThreadStart` and `ParameterizedThreadStart`.

The connection check has an `if (isConnected == false)` nested inside an identical check. The inner test can never be false once the outer one passes, so I collapse it to a single throw of `NucleusException` with `ErrorCode.UnableToConnect` and the port name as `Parameter`. This is purely structural. A test would only need to confirm that a failed connection still raises that error code carrying `CommChannel.PortName`. A normal download should still run on the background thread and log "DownloadDone".